The game project does not compile as it stands, so nothing can run and no automated tests can be written against it. Get the build working again and add a test that checks the board's starting state after the main form loads: pawns at home, players set up, game idle.

This module declares locals of the pawn type in two places. The swap routine takes PawnSource and PawnDestination from Pawns by index, and the drag-and-drop handler declares PawnDestination before it looks up the drop index. Both use the name Pawn. The pawn record type is being renamed to PawnRecord, probably to avoid a clash with another name in the project. That needs a check, and I should make sure the type's declaration and the element type of Pawns are renamed to match. Once that is done, every local here has to follow or the module will not compile. I am only renaming, not changing any logic. A quick search for any other "As Pawn" in other modules is still needed.

The MsgBox calls in MainFrm also block the build. They pass caption:=, but MsgBox's named parameter is Title, so those four calls need Title:=. For tests, the program keeps its forms per thread, so every test must run on one STA thread and see the same MainFrm. A test should check that after Load the seven red and seven purple pawns sit on their home fields and have the right finish fields, that both players are human and have the expected aliases, and that txt_info reads "Game Idle".